The test suite writes fixture files through its own helper wrapper instead of the standard file API. Several tests also hash a string by first writing it to a scratch file such as "md5.tmp" or "expected" and then hashing that file. This leaves stray files in the work folder and adds indirection. Tests should write fixtures plainly and compute a string's hash without scratch files.

In this file the tests seed source files under C:\data\src and write clients.xml through Files.Write. The ClientList test writes clients.xml twice, with counter values 5 and 0, and checks the ids that CreateClient hands out. I am moving every such call to File.WriteAllText. That removes the wrapper from the fixture path and makes what each test writes obvious. The contents and paths stay the same, so the assertions need no change. One thing I still need to check is whether Files.Write created missing parent folders. File.WriteAllText does not. The sub folder is already created explicitly before b.txt is written, but I need to confirm that C:\data\src exists in each work folder. The same goes for ctmp\main.xml.scn_data in the scenario-loading helper.

The scratch-file hashing is the other problem. The Md5Of helper writes "md5.tmp", and the LoadScenario lambda writes "expected", only to pass the file to Files.Md5. I am giving Files a TextMd5 that hashes a string directly, replacing both. It has to match what Files.Md5 returns for a file with the same text, or the scenario hashes stop lining up. A test should pin that down. ClientProfile's unused hash parameter can go at the same time.